The constraint files under TALVINOR.RadioFeatures carry stale using directives that point at namespaces which were moved or folded elsewhere, such as the ConfusabilityBridge, Behaviors and Legacy namespaces. The using lists should be trimmed to what the code really needs so the project builds cleanly and readers aren't misled about dependencies.

This file, in TALVINOR.RadioFeatures.Constraints.ConventionalPersonality.External, imports BL.Core.Interface.Behaviors, BL.Core.Interface.ConfusabilityBridge.FieldsHandler, Pritatro.CommonCPS.Server.ConfusabilityBridge and Pritatro.Common.Legacy next to the ones it actually uses. The sibling External constraint files import the same set or most of it, and those namespaces look like leftovers from an earlier layout. They may no longer resolve, and if they still do they add noise. I only drop those four directives. I keep System.Linq, BL.Core.Interface, the CommonCPS server, EntityModel, CommonDBConstants, LegacyCustomException and the TALVINOR Consts and Utility imports, because the class body probably relies on them.

There is a risk that something in the body quietly resolves through one of the dropped namespaces, such as an extension method or an attribute type. So I still need to check the rest of the file against the compiler. Nothing about runtime behaviour should change. The real check is that the assembly compiles, and the existing constraint tests for this area should pass unchanged.